In the human resources page, moving from a payroll record to a non-payroll record, or to a payroll record with no saved input, leaves the payroll input and calculation panels showing the previous record's figures. Reset has a similar problem. It restores the payroll input but leaves whatever calculation was last shown, and it never clears stale input or calculation when the selection has no payroll input. The input and calculation on screen should always match the current selection after selecting or resetting, so users never review or save numbers that belong to a different record.

Today the `Selected` setter deep-copies the chosen row into `Draft`. When that draft is a `PayrollRecord` with a non-null `Input`, the setter also copies the input and the record into `Input` and `Calculation` and raises change notifications for both. In every other case it leaves `Input` and `Calculation` alone, so they keep whatever the previously selected payroll row put there. `ResetCommand` behaves the same way when there is no payroll input. Even in the payroll branch it restores only `Input` and never `Calculation`, so after reset the shown calculation can disagree with the restored input.

The fix is to make both paths fully define the payroll state. Where there is a payroll record with input, both `Input` and `Calculation` get set from the copy. Otherwise `Input` goes back to a fresh default and `Calculation` to null, which is exactly what `NewCommand` already does for a blank record. I'll mirror that pattern, including the explicit `RaisePropertyChanged` calls for `Input` and `Calculation`. I'm keeping the logic inline in both places to match the surrounding style, even though a small shared helper would avoid repeating it. Both paths must assign these values before `Capture()` runs, so the captured baseline includes the cleared or restored values and the page doesn't report false dirtiness afterwards.

There are several edge cases. Selecting null now clears the payroll panels as well as producing a new draft. A payroll record whose `Input` is null is treated like a non-payroll record, so the panels clear rather than show stale data. The `Loading` and `CanReplace()` guards at the top of the setter are unchanged. It is probably worth checking whether `Input` and `Calculation` raise change notifications on their own, since the explicit raises could be redundant but are harmless.

Tests should cover several cases. Selecting a payroll record and then a non-payroll record should give a default `Input` and a null `Calculation`. After editing a payroll input, reset should restore both the input and the calculation from the selected record. Reset with a non-payroll selection should clear both. In each case the page should not be dirty straight after the action.